After a document is e-signed, it still reads as unsigned. Both the object that signing returns and the document loaded again by id report no signatures, a zero signature count and no signer name, although the signing succeeds and verification passes. Signed documents need to show that they are signed, with one signature, the signer's full name and the certificate subject, so that users can trust what they see.

Right now SignDocumentAsync copies the signing result onto the document entity. It sets fields such as SignatureAlgorithm and UpdatedBy, then calls Update and SaveChangesAsync. The document's signature view, however, is built from DocumentSignature rows, so properties like IsElectronicallySigned, SignatureCount and SignedByUserFullName probably come from that collection. Since no row is ever written, the document reads as unsigned. I could add more columns to the document itself, but that would split the state between two places. Writing a DocumentSignature row in the same unit of work, before the single save, keeps one source of truth and makes multiple signatures possible.

The row needs the signer's full name, looked up through _uow.Users. I fall back to an empty string if the user is missing. It also needs the certificate details from result.CertificateInfo, copied at signing time so the record does not change later. OrderIndex is the current maximum for this document plus one, which gives 1 on the first signature. SignatureType defaults to "CAdES-BES" when the result does not supply one. SignedAt takes document.SignedAt.Value, so that value has to be set before this point; I still need to check that it is. The test should sign once and check both the returned object and a fresh GetByIdAsync result: signed, count 1, the signer's name, and a non-empty certificate subject.